On the delivery challan window under Mono, picking a product on the grid's new (blank) line does not fill in its sales rate. The rate stays zero and the total is wrong, so the saved challan is wrong too. A product chosen on a new line should bring its sales rate, the same as on existing lines.

Today gridItems_CellEndEdit checks whether the edited cell is in colProduct, whether it holds a Guid, and whether the rate cell reads zero, and then fills in the sales rate. Under Mono the new line becomes a real row only after CellEndEdit has run. While the handler runs, e.RowIndex equals gridItems.NewRowIndex and the cells still read empty. The Guid check fails and the rate is never filled. On an existing line it works.

Rather than reading the editing control directly, I defer. When the event comes for the new row, I BeginInvoke a re-run of the same handler and return. The re-run proceeds only once e.RowIndex is below NewRowIndex, meaning the row has been committed. If the row never commits, for example because the edit is cancelled, nothing happens. That is why the guard matters, since it also prevents endless re-posting. The test should drive this path: pick a product on the new line, tab to quantity, type 3, and pump events. It should then check that the rate is 30, the total label reads 90.00, and the saved challan keeps both.